The program's start-up wiring is incomplete. The licence system the user picks in the settings, Web or Flex, is never actually connected. Code that asks for "the current licence system" cannot get one, and the tests have to build the concrete licence classes by hand. Several services the program and its tests need are also unwired: supported file types, saving files, saving after a lost licence, the web licence pipe, and the settings page. I want one start-up setup that builds all of these. It should honour the chosen licence system, and a change in the settings should take effect at once.

Today Bind registers file locations, the logger, the file manager, the settings, project information, the ApplicationViewModel and the licence helpers. That includes ILicenseSystemAccessor, the activation notifier and the user notifier. Its comment already says the licence system itself is bound by BindLicenseSystem, but no such method exists, so nothing ever binds ILicenseSystem. The accessor has nothing to hand out. The web licence tests work around this by asking the kernel for WebLicenseSystem or FlexLicenseSystem directly. That never exercises the path the program uses.

The accessor resolves the licence system anew on each use. So the choice has to live in the kernel binding, and it has to be replaceable. I'll add a static BindLicenseSystem(LicenseSystemType) that calls Rebind rather than Bind. That way it can run at start-up and again whenever the setting changes, without conflicting bindings piling up.

For Web, I bind WebLicenseSystem to itself as a singleton. Both ILicenseSystem and IUserLicenseSystem then resolve through ToMethod to that one instance. The obvious alternative is To<WebLicenseSystem>().InSingletonScope() on each interface, but that would give each binding its own singleton. The program would end up with two web licence objects, each with its own state, sharing one pipe client. For Flex, a plain To<FlexLicenseSystem>().InSingletonScope() is enough. Because Rebind throws away the old binding, switching away and back probably yields a fresh Flex instance rather than the earlier one. That seems acceptable, but the callers holding on to a system still need a look.

The web path needs its dependencies bound as well. PipeClientOptions becomes a self-bound singleton and IWebLicensePipeClient becomes a singleton too, so the pipe is shared. ILicenseLostSaveService is transient. It in turn needs ISaveFileService and ISupportedFileTypes, which I add next to the file manager. The supported file types class lives under PREFAB's Implementations namespace, while its interface comes from Common.FileManagement.SupportedFile. Importing that namespace invites an ambiguity, so I qualify the implementation with its path from the PREFAB namespace. SettingsViewModel becomes a singleton because it applies the saved theme and language as it loads them, and doing that twice would be wasteful and confusing. IUIManager does not belong here, since its implementation is WPF dialogs. App binds it straight after CompositionRoot.Bind. Anything headless that needs a UI manager must bind its own, and I still need to check that the composition-root test copes with that.

Other files move with this. App gains the IUIManager binding. The web and Flex tests switch to calling BindLicenseSystem and reading ILicenseSystemAccessor.Current. The web test first rebinds WebLicenseSystem to itself as a singleton, so the instance picks up that test's INoLicenseService and pipe rather than one cached earlier. CompositionRootTests joins the "IoC" collection because the kernel is static and these tests rebind it; running them in parallel would let them trample each other. The supported file list now tags the PREFAB entries as StruXML and the strFEM entry as strFEM, and its comment is updated to match.

The tests should pin a few things down. For each setting, the accessor's Current should be exactly the expected type: WebLicenseSystem for Web, FlexLicenseSystem for Flex. Calling BindLicenseSystem a second time with the other value should switch what Current returns without throwing. Under Web, ILicenseSystem and IUserLicenseSystem should resolve to the same instance. The composition-root test should still build everything Bind registers, including the newly added services.